Section-plane visibility in the model tree misbehaves when a plane that is already shown is set visible again. If three planes are shown and one of them is re-shown, all three get hidden and only that one remains; otherwise the same plane can end up listed twice, eating into the three-plane limit. Re-showing an already-shown plane should leave the set of shown planes unchanged. Separately, the hide roll-up to the parent should only apply to items the parent actually lists as children.

In the visibility setter, when a section plane becomes visible, the code checks whether _parent.tmpSectionCheckedList already holds three or more entries. If it does, it hides every listed plane and clears the list; then it unconditionally adds this item. Nothing checks whether this item is already in the list. So setting IsVisible to true on a plane that is already listed either duplicates it, or, if the count is at the limit, wipes out the other two shown planes. Re-setting visibility to true on an already-shown item is probably common through refreshes or repeated clicks, so I want the operation to be idempotent: only a plane not yet listed may trigger the reset, and the add happens only when it is absent. I keep the reset rule for a truly new fourth plane and update the comment to say "not yet listed".

The roll-up on hide iterates _parent._children and hides the parent if no sibling is visible. If this item isn't among those children, or _children is null, that loop either throws or draws a conclusion about a parent the item doesn't belong to, so I guard it with a null-safe Contains check. Tests should pin down: re-showing one of A, B, C keeps all three shown and the list at three entries; showing D still leaves only D; showing A twice from empty lists A once; hiding an item not in its parent's children leaves the parent's visibility alone.